On the parking status screen, the start and end time labels follow the device's language settings. The date label beside them is always in Mexican Spanish, so the screen can mix languages and the AM/PM marker changes from phone to phone. Both time labels should always use Mexican Spanish, like the date.

The remaining-time countdown can also stall at certain points and not refresh as it should. The circular progress drawing, which is redrawn often, also holds on to native drawing resources longer than it needs to.

The page builds `lblFechaActivacion` with an explicit `es-MX` culture. `lblHoraActivacion` and `lblHoraFinActivacion` use the same kind of format, with `dddd`, `MMMM` and `tt`, but no culture, so they take the current thread culture. On a device set to English, the weekday, the month and the AM/PM designator come out in English, while the date label next to them is in Spanish. I will pass `new CultureInfo("es-MX")` to both calls so all three labels agree. The other page that fills the same labels from `Est` has the same problem, so it gets the same fix. The UI test takes the text after "a las" and calls `DateTime.Parse` on it. It has to parse with `es-MX` too, because the designator is now the Mexican one, and the parse should not depend on the culture of the machine running the test. The test then checks that the end time is two hours after the start.

The timer callback checks `stopWatch.Elapsed.Seconds >= 1` before it updates the countdown. `Seconds` is only the seconds part of the `TimeSpan` (0–59), not the total elapsed time. If the stopwatch runs into a new minute, the check is false for the whole first second of that minute, even though far more than a second has passed. I don't know how the stopwatch is reset after each tick, so I can't say how often this happens, but the intent is clearly "at least one second elapsed". Using `TotalSeconds` states that directly and does not change the usual case.

In the canvas paint handler, `grayPaint`, `accentPaint`, `grayPath` and `accentPath` are created on every redraw and never disposed. They wrap native Skia objects, so they stay alive until the finalizer runs. A single `using` declaration on each one frees them at the end of the scope, after the draw calls, without another level of nesting. I still need to check that the project's C# language version supports `using` declarations.

In the other page, the "Error al asignar la Matrícula" alert also changes to show a fixed generic Spanish message instead of `Res.Error`. That change is separate from this file.

A test should pin down the Spanish text of both time labels, that they parse with `es-MX`, and the two-hour gap between them. It should also confirm that the remaining-time label keeps its "Hora … Minutos … Segundos" shape.